When the lobby camera faces a heading whose Euler angles wrap past 360, such as 15 degrees to the left, the turn into the innings may never register as finished. The batsman does not fade out properly and the camera can be left off its mark. Play tests should cover this case. They should also check that spent balls do not linger in the generator's list, and that a bomb hit leaves the main camera where it was.

Move_Camera decides that a turn has finished by passing the two rotations' eulerAngles to Vector3.Angle and testing for less than 3. That treats Euler triples as direction vectors. A yaw of -15 is stored as 345, so two nearly equal headings can appear far apart and the finish test can miss. Quaternion.Angle measures the real angular gap, so I use it in both the turning-in and turning-back checks rather than trying to normalise the Euler values. In the innings test I set MainMenuCamera to Quaternion.Euler(0, -15, 0) before tapping PlayNow. The existing checks must then still hold: turn disabled, batsman hidden, Camera.main within 3 degrees of the turn.

While I am in that test, I wait a few seconds into play and assert that ballGenerator.currentballs holds no destroyed entries. Spent balls should leave the list. In the bomb-ball test I record Camera.main's position at the start and assert it is unchanged after the hit and the clock penalty. The penalty must not nudge the view. What could move the camera there still needs a look. One suspect is Ball_FX_Text, which lerps localPosition starting from the world position and should start from localPosition instead.